In tutorial 3, if the player falls off the stage before any goal has been reached, the fall handling indexes the goal list at minus one and breaks. The player should be put back at the start, and the tutorial should continue normally. A test should cover this, not only the case of the bomb falling off.

In Tutorial03, OnPlayerFallen reports the tutorial event with goals[goalIndex - 1].baseText. The mannequin-destroy path calls goalPrinter.CompleteGoal(goals[goalIndex - 1]). If either runs while goalIndex is still 0, for example because the player falls during the opening dialog, the index is -1 and an exception is thrown. That probably stops the coroutine before the player is restored. I'll clamp the index with Math.Max(goalIndex - 1, 0) in both places. That keeps the current behaviour once a goal exists and falls back to the first goal otherwise. I'm not guarding the whole block behind a check on goalIndex, because the event report should still be sent.

I'll rename the existing test so it covers the player as well as the bomb. It waits until s.Dialog.isRunning, then drops s.Player.playerRoot off the stage with s.Fall. It advances the dialog and asserts that the text "Oops" comes next. After two more steps it checks that the player's position magnitude is within 0.1 of the origin. It then runs the existing assertion that the bomb sits at WeaponSpawnPoints[0].